In the data source editor, choosing Project Browser > New Counter and confirming the dialog with a name does not add the counter to the project. It never shows up in the project's counters or in the field tree. A counter created this way should join the project right away and appear in the tree. A test should cover this path so it does not break again.

The New Counter handler in frmDataSourceEditorMT opens frmAddCounter. On DialogResult.OK it only reloads the field tree through pr_loadTreeNodes. Its comment says the dialog is expected to register the counter itself. Since the counter never appears in Globals.Project.Counters, the dialog probably just builds f.Counter and leaves registration to the caller. The fix I'm choosing is to call Globals.Project.AddCounter(f.Counter, false) in the handler before the tree reload, so the new node is there when the tree is rebuilt. I'm putting the registration in the editor rather than in frmAddCounter because the dialog may be reused elsewhere, and a caller that already registers the counter would then add it twice. I haven't checked what AddCounter's false argument means, so that still needs a look. I'll also reword the comment to match the new behaviour.

The test in this test file has to drive the real UI path. It creates frmMain, adds a DataSource, and calls main.EditDataSource(ds, true), which probably blocks modally. Application.Idle handlers do the clicking. Once Globals.DataSourceEditor is visible, the first handler clicks newCounterToolStripMenuItem. Once the visible frmAddCounter appears, the second handler sets its private txtName to "Plugged" and clicks the AcceptButton. Reaching those fields takes reflection. Each handler unhooks itself so it fires only once. After the editor closes, the test asserts that a counter named "Plugged" is in Globals.Project.Counters.